The school-year screen in the e-learning WinForms module should build again now that the business-layer dictionary is reached as a type rather than as a namespace. Its captions and messages must still resolve without rewriting every reference, and its stale imports should go.

Right now this file imports LORLARIA.ZB.N1200.ELearning.BL.Dictionary with a plain namespace using. The sibling Config file treats Dictionary.Config.Tests the same way. The new Competence edit panel writes LORLARIA.ZB.N1200.ELearning.BL.Dictionary.Text.Panel.Competence.Value, so Dictionary is probably a class that holds nested text members. A namespace using cannot name a type, so this import no longer compiles. It also imports LORLARIA.ZB.N1200.ELearning.WinForms.Dictionary and Gemini.Core.Utils, which this file probably no longer needs. The WinForms.Dictionary namespace may not even exist any more.

I could qualify every dictionary reference in full, as the Competence panel does. That would touch much of the body. Turning the import into a static using brings the nested members into scope, so the existing unqualified references keep working unchanged. I'll drop the other two imports, matching the other WinForms file that loses the same pair. One risk is a name clash between the nested members that come in through the static import and another imported Text or Dictionary, so I need to check the file for ambiguous names. A clean build and unchanged captions on the school-year screen are what to verify.